In the big card view of the star-up screen, the left and right arrows don't step through the list properly. With three or more cards, both arrows jump to the same card, and some cards in the middle can never be reached. Each arrow should move one card in its own direction.

Right now the loop over m_kCardList picks the first entry that differs from m_nBigCardCSVID and shows that card. It never checks which button was pressed, so the left and right arrows behave the same. With three or more cards, this means the view keeps bouncing between the first two entries, and the cards after the second are never shown. I'll instead find the index of the current id and step to i - 1 when kGo is m_kBtnLeft, otherwise to i + 1.

At either end of the list I'll do nothing, so the current card stays put. The alternative would be wrapping around, but I don't want to introduce that. I'll keep the break after the match. If the current id isn't in the list at all, nothing changes. A test should cover a list of three or more cards: stepping right should go 0→1→2 and stop at the last card, stepping left should go back the other way, and left on the first card should leave it unchanged.